The render-state animation API uses overloads of a single opaque name, A, for drawing a sprite with a transform and for starting an animation. In tool code this makes it hard to tell which call draws and which plays. The calls should read by intent, the same way across all objects that use the render state.

In the tool class, DrawFront and DrawBack call renderState.A with TransformMatrix, frame.Input2 and Permissions.Combo139 or Combo72. The place-sound path calls renderState.A(restAnimation) after playing "sfx_tool_place". The overloads differ only by argument list, so a reader has to work out the parameter types to know whether a call draws or starts the rest animation. The same overloaded A is used for speed, looping and syncing in creature code, which makes it worse. Renaming to Draw and Play matches how the other users of the render state are moving, so the name alone tells the intent.

I keep the arguments and their order exactly as they are, Combo139 for front and Combo72 for back. That way behaviour does not change and only the names do. The render-state class itself and every other caller have to move in step, or the build breaks. It is probably worth a search for leftover one-letter calls such as A, a, G, b or d. A test should check that front and back still draw with the same permissions, and that placing a tool still starts restAnimation.